The blade design editor gives no visual check of the stage efficiency correlation. Users see a polytropic efficiency value but cannot see where the design sits on the efficiency-versus-flow-coefficient curve, so judging whether the design is near the edge of the correlation is guesswork. I want the editor to plot the correlation curve with the current design point marked, on axes that fit the data. Separately, the option to set the leading edge normal to the hub should only be available when the shroud leading-edge location is a valid positive number, and should be unchecked otherwise.

The form reads project properties under a container read lock and pushes values into controls. There is no code yet that draws the efficiency correlation. The project probably exposes the curve as two parallel float lists, EtaCurveFlowCoeff and EtaCurveEtaPoly, plus the design values SzrFlowCoeff and EtaPoly. I need to read all four inside one read lock so the curve and the point come from the same state. The drawing and axis setup can happen after the lock is released.

I will turn the two lists into PointF pairs and give graphPanel one blue series. The design point goes in as a separate data point. A fixed scale would clip designs that fall outside the tabulated curve, so I take the axis limits from the union of the curve and the design point. X starts at zero, and its upper limit is the maximum rounded up to a multiple of 0.04. Y is floored and ceiled to 0.1 steps. The tick counts follow from the same step sizes, so ticks land on round values. I pull in Linq for Max/Min and System.Drawing for PointF and Color.

There are some edge cases. An empty curve list makes Max throw, so I should check whether the property can come back empty. I build pairs by indexing etaPoly with flowCoeff's length, which assumes the two lists are the same length; that needs a look. The casts to List<float> and float assume the property types match exactly. If Y is already on a 0.1 boundary at both ends, floor and ceil could collapse the range, so that case is worth a glance.

For the leading-edge check, a new helper parses txtShrLELoc with double.TryParse. It enables chkNormalToHubLE only when the value is greater than zero. Otherwise it clears and disables the box; in either case it then reruns chkNormalToHubLE_CheckedChanged so dependent controls follow. That means the existing handler needs a parameterless form, and the text-changed and load paths probably need to call the new check. The designer file has to host graphPanel and the related controls, and a caller has to invoke the plot when the efficiency tab is shown or the design updates. A smoke test that constructs GUIForm with a fresh CCDBladeDesign and WorkbenchContext, then shows and closes it, at least proves the form builds. A better test would pin the axis limits for a known curve, and would check that a non-positive or unparsable shroud location leaves the checkbox disabled and unchecked.